Several names in the view model and its helpers describe the wrong thing, which makes the sync and loading code hard to follow. Locals look like fields, a folder called "default" can hold the custom log path, a variable read from a group's "s" attribute is named after idx, a count has a typo, and item attributes are named after the wrong concepts. The qmerge3.db writer shares the board-database writer's name, and the Shitaraba category lands in a board-name property. Names should say what they hold. Behaviour should stay the same, except that the category no longer passes for a board name.

In the view model most of the code works but reads badly. When tabs and favourites load, the results go into locals called _tabThreads and _favThreads. The underscore prefix is what this class uses for fields such as _tabsGetter and _logBaseFolder, so these look like state when they are throwaway locals. The log-folder method starts a local called defaultFolder at _appDir. It then replaces it with customLogBaseFolder when the ini names a directory that exists, and hands it to IdxManager.setLogBaseFolder and returns it. So "default" is wrong in exactly the case that matters. I'll rename these to tabThreads, favThreads and logBaseFolder.

In the sync handling, the value of the "s" attribute on the open and favourite groups is stored in idxAttrValue. It has nothing to do with idx. It is the group state, where "n" means nothing changed on the server, so groupState fits. The dat-download concurrency limit is spelled parallelDatDowloadCount. It is set to 5 and compared with count >= before Task.WaitAny. I'll fix the spelling in the declaration and in that comparison. None of this changes behaviour. The s="n" branches still set _shouldSetUrlArg or continue as before. The wait threshold stays where it is.

The helpers have the same trouble. The item parser names the "bbs" attribute hostSub, "host" hostId, "board" categoryName and "name" threadName. That last one is also used for board items. They become boardId, host, boardName and name, which match the Thread constructor's parameters. In the database helper, the branch commented as writing to qmerge3.db calls writeThreadInfoToBoardDB. The private method it reaches is documented as replacing the qmerge3.db row. I'll rename it writeThreadInfoToQmergeDB and update the comment on the unparsable count, since both writers skip work when the value is -1. There is probably a genuine board-DB writer with the old name, so I need to check the rename hits only the qmerge method and its one caller.

The one real semantic change is in Thread. For livedoor and Shitaraba hosts, the constructor splits the host on '/'. It has been storing the second part, the category, in BoardName, and the Uri-parsing path does the same with Segments[3]. That category is not the board's name. Board.Name already gets the real boardName, so I'll store the category in a property named ShitarabaCategory. It may need declaring if it does not exist yet. The parameter board becomes boardId, and the split pieces become hostParts, hostName and category. I'll also fix the garbled Japanese comment in the catch blocks. Anything that reads Thread.BoardName for Shitaraba threads expecting the category still needs a look, since it will stop getting it.

Tests should pin down that the renames changed nothing. The log-base method should return and register the custom folder only when it exists, and _appDir otherwise. A group with s="n" should leave tabs and favourites alone. Downloads should still block once 5 tasks are active. The qmerge path should still skip when LastReadPosition is -1. For Thread, a Shitaraba host of the form host/category should still build the /bbs/read.cgi/category/boardId/datname/ URL, and the category should show up in the new property rather than in BoardName.